If you start dragging an invoice row to reorder it and release the mouse anywhere other than the floating row, the row disappears from the list and is lost. A drag should always end with the row back in the list, wherever the button is released. Separately, printing the invoice opens the template resource stream and never closes it. That stream should be released after each print.

When a resort drag begins, the handler positions resortRowPopup, makes it visible, removes _item from _vm.Items and sets _dragAction. The comment says plainly that only the button-up handler on the floating row puts the row back. So if the pointer leaves the popup and the button is released over something else, that handler never runs. The item stays removed and _dragAction stays true. I don't want to add cleanup handlers on every other element the pointer might end up over. The simpler fix is to have resortRowPopup capture the mouse at the moment the drag starts. While it holds capture, the button-up is routed to it no matter where the pointer is, and the existing BtnSort_MouseLeftButtonUp reinserts _item at the computed index. After the insert and the reset of _dragAction, it has to call ReleaseMouseCapture so normal input returns. The comment needs rewording to match. I should still check whether capture can be lost partway through, for example if the window deactivates, because then the row would vanish again. A test should drag a row, release it outside the popup, and check that the item count is back where it started and _dragAction is false.

The print path reads the template through Application.GetResourceStream and never disposes the stream. Wrapping it in a using block closes it once the reader has finished. The sibling view gets the equivalent cleanup around its StreamReader.